The web status page reads the send status using enum member names like MailStatus.Queued, which the AddEmailLib enums no longer expose. The page must compile and keep showing the correct status text and back link for each of the five send states.

The page's Select Case on smtp.GetStatus(messageNumber) matches against AddEmailLib.MailStatus.Queued, Sending, Canceled, Sent and Failed. Those short names do not line up with how the library's enums are named. Its members carry a type prefix, as MailPriority.MailPriorityHigh, MailFormat.MailFormatHtml and MailEncoding.MailEncodingBase64 do in the other samples being brought in line. So this page probably fails to build against the current interop. The right fix is to spell out the prefixed members: MailStatusQueued, MailStatusSending, MailStatusCanceled, MailStatusSent and MailStatusFailed. Comparing against raw integers would also compile, but it would hide the meaning and drift from the other samples.

The branch bodies stay the same. Canceled and Sent still reveal hyperlinkBack. Failed still reads the error through GetErrorDescription. An unknown status still leaves the label empty. A check should confirm that each of the five states maps to its existing text and that the page builds.